The dashboard's counts for "Recepções com Pendentes de Processamento" and "Recepções com Problemas de Processamento" come out wrong. They are filtering receptions by entry type instead of processing status, so the numbers do not match the pending and failed receptions actually in the system. Operators depend on these counts to spot stuck or failed receptions within the selected date range.

The summary query is built in a StringBuilder as a UNION ALL of labelled counts. The first two branches count rows in dbsaurus_recepcoes.dbo.tbMovRecepcoes whose sys_dInsert falls between the start date at 00:00:00 and the end date at 23:59:59. Their filters are mov_tpLanc = 0 and mov_tpLanc = 1. Going by its name, mov_tpLanc is probably the launch or entry type, not the processing state. So "pending" and "problems" really count receptions by kind. The column that probably records processing outcome is mov_indStatus. I'm switching both branches to it: 0 for pending and 1 for problems. That keeps the same value mapping the labels already assume. Before relying on it, I still need to check the table definition or the code that writes mov_indStatus to confirm these two codes mean pending and failed.

The rest stays as it is: the date window, the string-concatenated literals, and the later branches such as "Sessões em Aberto". Changing only the column keeps the edit small and leaves the result shape the dashboard consumes unchanged. Other reports may also use mov_tpLanc as a status and probably deserve a look. A test should seed receptions with mixed mov_indStatus and mov_tpLanc values across the date range. It should assert that each label counts only rows with the matching status inside the window, including rows inserted at the boundary times.